The statistics database paths disagree. The connection string opens a Statistics.sdf at the drive root, while FileLocation names a nested Statistics.sdf\Statistics.sdf under the working directory. As a result, the check for whether the database is new looks at a different file from the one actually opened, so the schema setup can misfire. Both should name a single Statistics.sdf in the current working directory.

Right now ConnectionString fills databasePassword's {0} with databasePath (@"\Statistics.sdf"). That gives "Data Source=\Statistics.sdf;…", which is rooted at the drive. FileLocation joins sDataDirectory, which comes from databaseUser (@".\Statistics.sdf"), with the same databasePath, giving @".\Statistics.sdf\Statistics.sdf". So there are two different paths. The startup code probably decides whether to run Statistics.sql by checking File.Exists on FileLocation, then opens the connection string. Because of the mismatch, a fresh database can be left without tables, or the schema can run against the wrong file. It also means tests cannot isolate the database by changing the working directory.

I'll keep databasePath as the single file name and make both sides relative to ".". I'll reduce databaseUser to "." so FileLocation becomes @".\Statistics.sdf", and put "." in front of {0} in the template so the Data Source is the same relative file. The pool bounds and Encrypt setting stay the same. The field names are unclear for what they hold, but I'll leave them and fix the doc comments instead. A test should set Environment.CurrentDirectory to an empty temp folder, open the database, and check that Statistics.sdf appears there with its tables created.